The printer-discovery and configuration code in the configuration utility is harder to read than it needs to be. The adapter-enumeration loop uses a cryptic loop variable name. The DHCP flag is set through a redundant true/false conditional. The MAC bytes are copied into the outgoing packet with casts that add nothing. I want this tidied so the intent is obvious to the next reader. Discovered interfaces, parsed replies and the packets sent must stay exactly the same, because this code talks to real printers.

Today the code walks every adapter that is up and looks at its unicast addresses. It takes the first IPv4 address that is not 127.0.0.1, adds it to Interfaces and breaks, so each adapter gives at most one address. The loop variable is called ff, which says nothing. I'll rename it to unicast, since each item comes from UnicastAddresses. This is a pure rename inside the loop body, so the filter and the break behave as before.

In the reply parser, pic.dhcp is set with a conditional that returns true or false from Response[33] == 0x01. That comparison is already a bool, so I'll assign it directly. Only 0x01 still means enabled, and any other byte still means disabled, as the existing comment says.

When the settings packet is built, Packet[10] through Packet[15] get pic.mac[0] to pic.mac[5], each with a (byte) cast. Dropping the casts only compiles if the elements of mac are already bytes. mac is probably a byte array, but I need to check its declaration on PrinterIPConfig before I remove them. If it turns out to be a wider type, the casts have to stay.

Nothing outside this file should need to change. Because none of this should change what the tool does, a test should pin down three things. For the same adapters, the Interfaces list is unchanged. A sample reply with 0x01 and with other values at offset 33 sets dhcp as before. The built packet carries the same six MAC bytes at offsets 10 to 15.